Setting the listening IP to the loopback address, 127.0.0.1, is rejected because it is not recognised as a local address, which blocks local testing. A NAK (0x15) reply from the terminal should end processing of that reply. The authorization-id config error log should include the exception.

The IP check resolves the host name with Dns.Resolve and compares the configured IP string against each entry in AddressList. That list probably does not contain 127.0.0.1, so a loopback setting never sets ipFound. I'll add IPAddress.Loopback to the list being compared rather than special-casing the string. The check still compares plain strings, so "localhost" or the IPv6 loopback "::1" will still not match.

In the receive switch, case 0x15 currently breaks, so a NAK carries on past the switch into the code that follows it. The ACK branch and the default branch both return, so NAK should also return. The GetAuthorizationId catch block formats "\"{0}\"" with Environment.NewLine and ex.InnerException. The newline fills {0} and the exception is dropped, so the format string needs a {0} for the newline and a {1} for the exception. The sibling class has the same log line and the same MsgNak break, so it gets the same two fixes.

Tests should check that a configured 127.0.0.1 is accepted, that a 0x15 byte returns without further handling, and that the logged message contains the inner exception.